After login, the PACS integration menu appears in the shell's classic menu strip but its ribbon tab, keyed "PACSIntegration", does not show. Users working from the ribbon cannot reach the sync options. The PACS integration tab should be visible on the ribbon once the shell has loaded.

Right now the login path gets the RISShellView instance, hooks Layout, and calls LoginHelpers.RaiseLoginCompleted() straight away. Only after that does it start ExternalActivationManager. The setup that waits on login-completed adds the PACSIntegration menu, and the shell probably merges menu items into the ShellUltraToolBarsManager ribbon during its own load. That would explain the failure: the handler runs before the shell has loaded, the merge pass has already run or misses the new item, and the menu strip gets the entry while the ribbon tab stays hidden. I want to defer the raise into a wShellView.Load handler so the menu exists when the ribbon picks it up. I prefer this over forcing the ribbon to rebuild from inside the PACS setup. It changes the order, though: the service starts before login-completed setup runs. One thing still needs a look. If the view has already loaded by this point, Load never fires and the setup would never run.

The integration test already checks the three dropdown items "Always Sync", "Never Sync" and "Auto Sync". It should also pin down that the ribbon tab keyed "PACSIntegration" exists exactly once and is Visible.